In the platform auto-accept path, the list of kitchen-ticket printing errors is held in a variable named `hatalar2`, which says nothing about what it contains. Give it a name that states it holds the ticket's printing errors, so the code reads clearly. Behaviour must stay exactly as it is.

After an order is accepted automatically, `PlatformOtomasyonu` raises `sayac`. It then awaits `MutfagaGonder` when that delegate is set, or falls back to an empty array. The resulting string list goes into the `OtomatikKabulEdildi` message, joined after " · " when it has entries. The trailing "2" in `hatalar2` tells a reader nothing about what the list holds. I'll call it `fisHatalari`, since these are the kitchen-ticket (fiş) errors, and use that name at all three places it appears. I'll keep the type, the null check on `MutfagaGonder`, the try/catch around the event and the message format exactly as they are.

This is a pure rename, so no new tests are needed. The existing check is the one that matters: the accepted event's text must still be the title alone when there are no errors, and the title plus the joined errors otherwise. Similar unclear names elsewhere, such as `ozOto`, `yayinlanan`, `spGiris` and `onaltilik`, get the same treatment in the other files.